Right now the workstation main window gives each tab plugin a tab page and a main-menu entry, and nothing else. Right-clicking a node in a tab's object tree does nothing. Plugins need a context menu on their tree nodes so that per-object actions are available where the object sits. The menu should depend on the node's class, and a class with no menu of its own should fall back to its nearest parent class. A tab should be able to declare its right-click menu through a menu file named in the workstation's Tab configuration, the same way it already names a main-menu file.

For each Tab node in the workstation config, MainWindow loads the plugin assembly. It creates the TabWindow instance inline inside the TabItem it adds to a plain TabControl. Then it builds a BaseTabMainMenuHandler from MainMenuHandler and MainMenuFile. Because the tab window object is never kept in a variable, I have nothing to hook a right-click handler onto, and there is no config attribute for a context menu.

I'll keep the created tab window in a local. When the Tab node has a ContextMenuFile attribute, I'll build a TreeContextMenu from the assembly, the tab window and the file. That class reads the file, creates one BaseShowObjectType per ClassID, and handles PreviewMouseRightButtonUp on the tab window. It only reacts when the click source is inside the tree view and lands on a node with ObjectInfo. It then walks up the parent class IDs until it finds a match or reaches UnKnow. I'm not putting this logic into MainWindow or the main-menu handler, because the main menu is per tab and this menu is per node class. The attribute is optional, so tabs without it behave exactly as they do now. I cast the tab window to BaseTreeViewTabWindow only in that branch, which means a plugin that declares a menu file must derive from it. Otherwise the cast throws at startup. I'm also swapping m_tabControl to BaseMainTabControl. Whether that matters for right-click or focus handling inside tab content still needs a look.

A test should pin down three things. A node whose class has no entry gets its nearest ancestor's menu. A click outside the tree, or on a node with no ObjectInfo, shows nothing. A Tab node without ContextMenuFile loads as before.